Arrowheads at the end of quadratic curve commands come out in the wrong place and at the wrong angle whenever the element has a transformation. The quadratic curve's arrow position and direction should follow the transformation, the same way the cubic curve wrapper's arrows do, so that arrows stay attached to the curve as drawn.

Right now CalculateArrows in the quadratic wrapper receives a trafo matrix but never uses it. It takes the command's raw EndPoint as the arrow position, and EndPoint minus ControlPoint as the direction, which it normalizes. The comment even admits these are untransformed values, unlike the cubic wrapper. So under any translation, rotation or scale, the arrow sits at the untransformed end point and points the untransformed way, away from the rendered curve.

I'll run both EndPoint and ControlPoint through Utils.TransformPoint with trafo, take xy, and build the tangent from the two transformed points. Transforming the points first and then subtracting stays correct when the transform has a translation part. Transforming the already-subtracted vector as if it were a point would pick up the translation and give the wrong direction. I'll reword the comment to say the values are now transformed. If the control point equals the end point, the tangent is zero and Normalized degenerates, as it already does today. A test should use a translated and a rotated trafo and check that the arrow position equals the transformed end point and that the direction matches the transformed tangent.